The host program today only starts the splash scene, lets the frame loop run until no scene has loaded for a while, and then quits. It never goes past the menu, so the game's own path from the start window into the first level is never exercised. I want the host to play on as a player would. That means tapping play on the start window, letting the game ask for and load a level, and only then quitting once things have settled. Scenes whose scripts read from inspector references should get blank objects that answer those lookups instead of failing.

Right now Main wires EngineHost.BuildScenes and EngineHost.CreateScene, starts "SplashScene", and then runs a loop in 0.1-second steps of game time. The loop resets a quiet counter whenever Application.loadedLevelName changes, and it stops after three quiet seconds or sixty seconds in total. After that it logs "Settled in ..." and quits. The run therefore ends wherever the game comes to rest on its own, which is the menu. Nothing simulates the player, so the jump to a level is never reached.

To go further I need a second phase. I'll lift the settle loop into its own method, RunUntilSettled, so it can run once after startup and once more after the player acts. The log line moves into that method and no longer says "quitting". Quit moves back into Main, after the last phase. For the player action I spawn a Button named "Play Button", tag it "play_button", and give it a SlideOut component. I then send it "OnMouseUpAsButton" through EngineHost.SendMessage, the same way the engine would deliver a click. The tag and SlideOut are probably what the menu scripts check or animate when play is pressed; I still need to confirm that against the menu code. I prefer this to calling a menu method directly, because it keeps the host honest about the route a real tap takes.

Going deeper means more start classes have to run. MenuScene now also needs CurtainPanel and MenuSoundManager, and GameScene needs GameEvents before GameInit. That ordering probably matters if GameInit expects the events object to exist already. The scene scripts also read values out of their inspector references, so blank placeholders are not enough. Setting EngineHost.PlaceholderScenes to true should make those placeholders answer lookups. That flag and SendMessage have to exist in the host engine code, which changes alongside this file.

Edge cases: if the click leads to no scene load, the second settle still returns after three quiet seconds. A level that keeps reloading is capped at sixty seconds. A test should check that the run ends in the game scene rather than the menu. It should also check that the process exits with 0 and logs "Host: settled in" twice, once per phase.